When a soldier is alerted while the player stands somewhere the NavMesh cannot reach, such as a roof, the game freezes. The soldier keeps searching for a reachable point and the frame never finishes. The soldier should still switch to chasing, and the frame should end normally.

In Enemy_AI_Human, get_validPOS loops on while (!have_Path). It keeps drawing random points near ref_origin, snapping them to the NavMesh and asking for a complete path. Nothing bounds that loop, so if no point around an unreachable player has a complete path, it spins forever inside a single frame. Enemy_AI_Human1 has a related flaw. Every PathPartial or PathInvalid result bumps the public hit_for_path field whenever i <= hit_for_path, so the limit keeps rising with the counter and the loop can grow without end.

I am putting an attempt cap of 1000 on the get_validPOS loop. When it gives up, it returns the last valid point rather than throwing, and the soldier still moves to chasing. In Enemy_AI_Human1, hit_for_path will grow only while it is below 40. Whether the caller behaves sensibly with a point that has no path still needs a look.

The test places the player high above the map, calls alert_Enemy, and runs Engine.Frame on a task with a 5-second timeout, so a hang fails the test instead of blocking the run. It then asserts that ref_enemyStatus is chasing.